A sprite with no art, or only a placeholder, is drawn as a plain rectangle. When it has no size of its own, it takes the width and height of its parent element. Today that size is copied only once, when the texture loads. If the element is resized later, the rectangle keeps the old size and no longer matches the element. Such sprites should follow their element's current size each frame.

When the texture is missing or is a placeholder, the load code swaps in the debug texture. It then fills `_width` and `_height` from `ParentElement.Width` and `ParentElement.Height`, but only where they are null. After that, nothing can tell a size set explicitly apart from one copied from the element. The draw path just reads `_width ?? 0f` and `_height ?? 0f`, so a later element resize is never picked up. I can't simply read the parent's size on every draw whenever `_width` is set, because an explicit size must win.

So I'll record, per axis, whether the size came from the element. The flag is set only when that axis had no value and there was a parent, and it is or-ed so a second texture load doesn't clear it. In the draw step, just before position and size are computed, any flagged axis is refreshed from `ParentElement`. Axes are independent, so a sprite with an explicit width and an inherited height still works. The flag is set only when `ParentElement` was non-null, so the refresh can dereference it. If the parent could be detached later, that needs a look.

A test should change the element's size after load and check that the drawn rectangle follows. It should also check that an explicit width stays fixed.